In the archived projects grid's row command handler, the anonymous object holding a row's parsed key values is called `nameList`, though it holds no names and is not a list. The caught exception is called `ns`. Both names mislead anyone reading or maintaining the handler. They should describe what they hold, and the pdf and unarchive behaviour must stay exactly as it is.

The handler reads ip_id, report_period_id, year_id and RFP_id from the DataKeys of ArchivedProjectsGridView1, parses them to ints, and stores them in an anonymous object with the members proj, reportp, year and rfp. Each command uses that object. The "pdf" branch passes its members to CreatePDF. The unarchive branch uses them to find the matching ip_report with SingleOrDefault, then clears archived, sets approved, saves, and rebinds the grid. The object is named `nameList`, which suggests a collection of names, and the catch variable is `ns`, which means nothing. I will rename them to `keys` and `ex`, since `keys` says these are the row's identifying values and `ex` is the usual name for an exception.

This is a pure rename inside one method, so the member names proj, reportp, year and rfp stay as they are. The member names are terse too, but renaming them would spread the edit further with little gain. Every use has to change together: the four arguments to CreatePDF, the four comparisons in the SingleOrDefault lambda, and the Message and StackTrace references in Error.Text. The compiler will catch any reference I miss. There is no behaviour to test. The check that matters is that the build succeeds and that both commands still act on the same row values as before.